When a held part is passed from one VR hand to the other and the item is configured to return on release, the releasing hand snaps it back to where it was picked up. The other hand should keep it where it is instead. Returning on release should still happen when nothing takes the part over.

DetachObject starts the one-second grab cooldown, plays the per-part sound and invokes onDetachObject. Then, if returnItem is set, it puts the object back at the pickup pose recorded in objectStart, as long as position and rotation were recorded. That check never asks why the release happens. During a hand exchange the object lands on the original spot just as the other hand grabs it, which breaks the handover. The fix is to also skip the return when otherHand exists and its HandExchange is true. otherHand has to be cast to HackedHand to read that. The null check on otherHand keeps single-hand setups working as before.

I could clear returnItem during the exchange. But that changes state the hand relies on afterwards, so a local condition at the return point is cleaner. The test should turn off SnapOnAttach so the receiving hand cannot realign the part. It should then check that after the handover the part is still at the held position, not back at its pickup pose.